The ship is sluggish to respond to the player's sail orders: it takes too long to build up to a new target speed, and too long to slow down. Handling should feel snappier, picking up and shedding way noticeably faster, without making speed changes instant.

In Ship's update, speed eases toward a target with Mathf.MoveTowards. The target is zero while the player is in a base or town or this is a multiplayer client, and TargetSpeed() otherwise. The rate is asymmetric: 0.5 per second when accelerating and 1 per second when decelerating. Those rates are what make the ship feel sluggish. Speed also feeds the rudder grip term, so slow acceleration probably delays turning authority too.

I'll raise the rates to 1 when speeding up and 1.5 when slowing down. Braking stays faster than accelerating, and the gap stays at 0.5 per second. This keeps the easing rather than snapping speed straight to target, which would break the grip and turnSpeed feel and make stopping in town abrupt. Worth checking: a test sampling speed over a fixed deltaTime should show it rising at most 1 per second toward a higher target, falling at most 1.5 per second toward a lower one, and never overshooting.